The Player script keeps two pieces of state in private fields with one-letter names, `x` and `c`. `x` holds the car's horizontal position at the moment a lane change starts. `c` counts physics steps spent inside a Crash zone. The names say nothing, and `x` is easy to confuse with `transform.position.x`, which it is compared against. Anyone touching lane changes or the crash-to-game-over timer has to trace every use to learn what they mean. Please give these fields descriptive names so the code explains itself. Gameplay must not change at all.

Right now `Player` declares `float t, x, c;`. `x` is set to `transform.position.x` in four places: the two swipe branches in the touch handling and the two button handlers. In each case it is set just before `targetDest` is computed and `leftPressed` or `rightPressed` is raised. Later, in the per-step movement, the left move ends once `transform.position.x <= x - lanesDistance`, and the right move ends at the mirror condition with `>=` and `+`. `c` starts at 0 in `Start`. While the car is inside a Crash trigger it is incremented each step, and once it passes 60 it schedules `GameOver_Delayed` after 2 seconds and is set to -1. When the car leaves the trigger, `c` is reset to 0.

The problem is readability only. Conditions like `transform.position.x <= x - lanesDistance` look at first glance like they compare the position with itself. The comments already have to say "the start x saved at the press" and "setting c to -1" to make up for the names. I'll rename `x` to `laneStartX` and `c` to `crashSteps`. Those names say what each field holds: the x where the current lane change began, and the number of steps counted in a crash zone.

I considered more invasive cleanups the code seems to invite. One is storing the start position as a full `Vector3`. Another is replacing the -1 sentinel with a bool. A third is folding the duplicated left/right press logic into one helper. Each of those changes behaviour or structure, and I want a pure rename that carries no risk. `t` is also cryptic, but it appears in more places than I'm touching and I'm leaving it for now. The comments that mention the old names get reworded so they match the new identifiers.

On edge cases: every read and write has to move together, or the code won't compile, or worse, a stray `x` could bind to something else. All the uses are the four assignments at the presses, the two end-of-move checks, the increment, the `> 60` check, the -1 assignment, and the two resets to 0. The fields are private and declared without a modifier, so no other class can reference them. Serialized data is unaffected because these fields aren't public or marked serialized. Any animation or other component that looks them up by string would still need a look, though that's unlikely.

Nothing else needs changing. The thresholds, the 2-second `Invoke` delay, and the -3.3/3.3 lane guards all stay exactly as they are. The rename touches only identifiers and comments.

There's no real logic to test here, but a regression check should pin down the behaviour. A single left or right press should still move the car exactly one `lanesDistance` and then snap to `targetDest`. A press during a move should still be ignored. Staying in a Crash zone past 60 steps should still trigger game over about 2 seconds later, with the count restarting from -1. Leaving the zone early should reset the count, so re-entering it starts over.